Other code calls SetSortingColumn(columns, ascending) on the query-backed list control to choose the row order, and reads rows by position through Items2. The control has neither, so those callers fail to build. The rows should come back in the chosen order, ascending or descending.

Today the control clears Items, runs the caller's SQL through dbc.getResultReaderEx and adds one item per row in whatever order the database returns. Nothing stores a sort order, and nothing exposes the items under the name Items2. I plan to keep the requested order as a string: the column list, plus " DESC" when descending. When a query runs, I append it as an ORDER BY clause. I choose the query over sorting the ListView in memory because the database already sorts, and the caller's column list can be passed straight through. Items2 simply returns Items, since the list already holds every row. The companion Win32.GetScrollPos reads the top row index from the ListView, so the lists' scroll position comes from the control itself.

There are edge cases. If no order has been set, the SQL must stay untouched. If the query already contains "order by", in any letter case, I leave it alone so I do not produce a second clause. That check is a plain substring test, so an "order by" inside a subquery or a literal also suppresses the sort. DESC attaches only to the last column of a multi-column list. Tests should pin these down: an unsorted query passes through unchanged, a set ascending or descending order is appended, and an existing ORDER BY wins.